The data-access retrieval methods build a query, store the result in a throwaway local such as ds, and return it on the next line. This adds noise across the class and its siblings without doing anything. Simplify these methods so each returns the query result directly. Behaviour and signatures must not change.

The methods retrieveRequirementWithSameSubAreaAsBorder, retrieveRequirementWithSameSubAreaAsContour, retrieveTerRaKeyDataSet and retrieveTerRaKeyDataSetFromAdmAllotId all follow the same shape. Each builds a query string from m_sqlQuery, passes it to m_dataRetriever.GetDataSet, stores the DataSet in a local ds, and returns that local. The local is never read again or changed, so returning the GetDataSet call directly is equivalent. I'm keeping the Query variable because it names what the m_sqlQuery call produces and is easy to inspect when debugging. Only the dead intermediate goes. The same pattern turns up in a sibling class, in GetDataTable and RetrieveNoticesDataSet callers, and I'll collapse those in the same pass. Other places may still need a look.

There are no edge cases. Nothing between the assignment and the return could throw or change state, and any exception still comes from the same call. The return types and the public overrides stay the same, so callers are unaffected. I'll keep the existing comments, including the trailing "//regular OS" note. No new test is needed. The existing tests of these retrievals should pass unchanged, since the queries passed in and the objects returned are the same.